Calls that TAPI did not place itself, meaning incoming calls or calls the client places on its own, never reach TAPI applications. The provider should offer these calls to TAPI as new calls, so that applications learn of them and can follow their state.

At present the call manager's public CreateNewCall is meant for calls TAPI placed, where TAPI has already handed over its HTAPICALL handle. It takes a new provider handle from GetNewCallHandle and then goes to the private CreateNewCall. A call that starts on the client side has no TAPI handle yet. TAPI only supplies one in response to LINE_NEWCALL, which the line sends through its FireEvent overload that takes an HTAPICALL__** parameter. I am adding CreateNewIncomingCall. It takes the provider handle first and has GetNewTapiCallHandle write TAPI's handle into a local, which starts as null. Only then does it build the Call, so the Call object is never made before TAPI has been asked for its handle. I am also adding an IntPtr overload of CreateNewCall so callers without unsafe pointers can still use the TAPI-placed path.

Line.ReceiveNewCall calls the new method only when the line is open and the call id is unknown. A call TAPI placed therefore does not get offered a second time. I still need to check what GetNewTapiCallHandle does when TAPI leaves the handle null. A test should confirm that an unknown incoming id produces exactly one LINE_NEWCALL and a Call carrying TAPI's handle, and that an already-known id produces none.